Stopping playback in the frame player sometimes hangs the calling thread forever, and it occasionally throws a null reference error from the playback thread. Seeking to a frame while playback is running can also leave the current position wrong, because the seek and the playback loop both change it at once. Stop should always return promptly, whether playback is running, has just ended on its own, or was never started. A seek during playback should leave a consistent position. This matters because the UI calls stop and seek freely, and a hang freezes the viewer.

Today `_Stop` sets `_stop_play` under `_sync_stop`, releases the lock, and only then asks `_GetIsPlaying()`. If playback is still running it creates `_signal` and waits on it. Meanwhile the playback thread, inside `_IsStopRequested`, reads `_stop_play` under the same lock but then calls `_SetIsPlaying(false)` and `_signal.Set()` outside it. Both threads race on `_signal`. If the playback thread sees the stop first, `_signal` may still be null and `Set` throws. If `_Stop` creates the event after `Set` has already run on an older event, or after the flag has cleared, the waiter never wakes. A second path hangs too. When the loop ends naturally it only calls `_SetIsPlaying(false)` and never signals. So a `_Stop` that reached the wait just before that point blocks for good.

My fix is to make the check "is it playing, and if so create the event" one step under `_sync_stop`. `_Stop` keeps a local reference to the event it created and waits on that reference outside the lock. On the other side, every place that clears playing does so under `_sync_stop`. It sets `_is_playing` directly, signals `_signal` only if it is not null, and then nulls it. That covers both the stop-request path in `_IsStopRequested` and the natural end of the `do … while (next_frame)` loop. I write the field directly because calling `_SetIsPlaying` from inside the lock would probably take a lock again; I still need to check which lock it uses and whether any other writer of `_is_playing` bypasses `_sync_stop`. Nulling the event after `Set` means a later stop can never wake on a stale event. Keeping the local in `_Stop` means the nulling can't pull the event out from under the waiter.

Separately, `_GetFrame` runs on a worker with the target position as state. It writes `_last_position` while `_GetNextFrame` on the playback thread does `_last_position += direction` and then indexes `FrameIndextable.TimeIndex`. I wrap both bodies in `lock (_sync_play)` so a seek and a step can't interleave between the bounds check and the index. One cost is that `GotFrame` and the frame-event handlers now run while `_sync_play` is held. A handler that synchronously calls back into a method that blocks on the playback thread could deadlock, so the subscribers still need a look.

A test should show four things. First, `_Stop` returns when called on a player that was never started. Second, it returns when called repeatedly during playback. Third, it returns when called at the exact moment playback reaches the last frame. None of these should throw on the playback thread. Fourth, hammering seeks during forward and reverse playback should never push `_last_position` out of range for `TimeIndex`.